A VM's configured memory size is held in MemoryMB as a 32-bit nullable int. Very large memory configurations can exceed what that type holds and then cannot be represented or round-tripped. The memory size should accept the full range the server may report, without overflow.

Right now the class keeps the memory size in a protected field, mMemoryMB, typed int?. The public MemoryMB property is marked FilteredAs "memoryMB" and Optional, and it just gets and sets that field. A 32-bit int tops out around two billion megabytes. The wire type for memoryMB is probably a long, so deserialising a value past that bound would fail or wrap. The least disruptive fix is to widen both the field and the property to long?. That keeps the nullable optional semantics, and the attribute names and accessor bodies stay as they are. Clamping or adding a second property would leave the model out of step with the schema.

Widening the public property type breaks callers at the source level. Anything that assigns MemoryMB to an int or passes it where an int is expected needs a cast or its own type widened, so those usages still need a look across the project. The same applies to related types such as config specs that carry memoryMB. A test should round-trip a value above the 32-bit maximum through serialisation, check that null is still preserved for an absent value, and check that small values behave exactly as before.